The ST25TVPTag binding says it implements a multi-area interface in the Com.ST.Syroza.Type5.St25dv namespace. That does not match the Java interface, which lives in the top-level com.st.syroza package. Other tag classes reference the shared interface. ST25TVPTag should do the same, so that callers can treat every multi-area tag through one common type.

Right now ST25TVPTag extends ST25DVTag and lists global::Com.ST.Syroza.Type5.St25dv.IMultiAreaInterface among its interfaces. The sibling bindings are moving to the shared global::Com.ST.Syroza.IMultiAreaInterface. That includes ST25DVTag, ST25TVHighDensityTag and STType4MultiAreaTag. The Java MultiAreaInterface sits in com.st.syroza, so the per-package copy is probably left over from an earlier layout. If ST25TVPTag keeps naming it, the subclass claims a different interface than its base ST25DVTag does. The fix is to point the declaration at the shared interface rather than keep the package-local one alive.

The other interfaces on this class, IJavaObject, IJavaPeerable, IRegisterInterface and ISTType5PasswordInterface, are left as short names. They resolve through using directives or the enclosing namespace, and that resolution still needs a look. A build check should confirm two things. First, no remaining reference to the St25dv-scoped IMultiAreaInterface exists. Second, an ST25TVPTag instance can be assigned to Com.ST.Syroza.IMultiAreaInterface.